The invoice-creation code is hard to read because almost every call on the invoice object, its lines and the kernel is wrapped in an explicit interface cast: ((IFatura)com), ((IFatKalem)val3), ((IKernel)Auth.NKernel). The variables are already typed for these calls, so the casts only add noise and make the kit-item, serial-number and JSON-building logic harder to follow and review. Similar casts clutter other service and model classes. Remove the clutter so each call reads directly off its variable, without changing any behaviour or output.

The method builds an invoice through the NetOpenX COM objects. It asks the kernel for a new invoice with yeniFatura, reads the header with Ust, and applies the request data. For each line it calls kalemYeni and adds serials, line-based notes, assortments, mixed-case handling and conditional free goods. Then it adds collections, runs HesaplamalariYap, and walks Kalem and YedekKalem to build the JSON response. Each of these calls goes through an interface cast, even where the target variable is already declared with a type that exposes the member.

These casts do nothing useful. com is probably declared as the Fatura class, since its Kalem indexer is assigned straight into a FatKalem local, and val3 is probably FatKalem. The interop class types already expose the IFatura and IFatKalem members, so calling them directly reaches the same COM interface. The cast on Auth.NKernel is the same case. Other code already calls Auth.NKernel.yeniFatura with no cast, so the typed property can plainly be used directly.

I could keep the casts and only rename or reformat, or add local variables typed as the interfaces. Either way the code would still carry two names for the same object. The cleaner choice is to drop every cast and call the members on com, val3 and item directly. Nothing else in the method needs to change. The same cleanup belongs in the sibling files: the cost-calculation service casts yeniMaliyet's result, the recipe-lock model casts dal to IReceteKaydiKilitleme, a supplier-item model casts dal properties to string, long and short before comparing them, and the print service casts Ust() to FatUst. I will do those together so the pattern is consistent.

There are edge cases to watch. set_SatirBaziAcik is an indexed-property setter exposed as a method. I need to confirm the compiler still resolves it on the class type and not only on the interface. The same goes for the Kalem and YedekKalem indexers and SeriOku. In the model that compares nullable fields, dropping casts such as (long)dal.TEDARIK_SURESI changes the comparison to a lifted nullable comparison against the raw property type. That only holds if the property already has that type, and I must check the type for each one. The MINSIPARISMIKTARI comparison keeps its (double) cast in that file. If any of these properties is actually typed as object or dynamic, removing the cast would change overload resolution or turn a reference comparison into something else, so I will let the build settle each case.

The control flow stays as it is: the KoliStok branch that records KalemAdedi before KarmaKoliIsle and then visits the newly added lines, the KosulMalFazlasiIsle sequence, and both JSON loops. Only the way each member is reached changes, so the calls happen in the same order with the same arguments.

For verification, the project has to compile cleanly, which proves every member resolves without the casts. Beyond that, a test should create an invoice that uses serial tracking, line-based notes, assortments, a mixed-case item with serials on its generated lines, and conditional free goods. It should check that the returned header, lines, spare lines and serial lists match what the code produced before. The same goes for the supplier-item and recipe-lock updates: fields should still be written only when they differ from the existing values.